A repeating button that is marked to trigger multiple times cannot be switched off. Pressing it again while it is cycling does nothing, so the repeat runs forever. A second press should stop the repeat. Presses during a plain delay should still be ignored.

Today Triggerable.Trigger returns early whenever timer is above zero. The early return is meant to drop extra presses while a delay is pending. The same timer also counts down between repeats, so while a repeating trigger is active every press is swallowed. The old comment even notes that this stops a repeating trigger from being turned off mid-cycle. That is the behaviour I now want to change for buttons flagged triggersMultiple.

Rather than adding a separate repeat timer, I narrow the guard. Presses are still dropped while timer is positive, except when repeatableIsTriggered and triggersMultiple are both set. In that case the press falls through to the normal handling, which probably toggles the repeat off. I still need to confirm that the code after the guard does the toggling when it is already triggered. A plain delayed press and a non-multiple repeater keep the old drop behaviour. A test should start a repeater with triggersMultiple and let it fire a few times. It should then press again and check that no further calls arrive over a long stretch of frames.